The gamble building's headup dialog waits for the wrong reply when the player uses free complete or asks the guild for work support. It passes `_RES` response ids to `SendBytes`. The other headup dialogs use the `GS_..._ACK` response ids, which are probably the ones the reply arrives under. As a result, this dialog's two requests may never be matched to their replies. They should be paired the same way as in the other building dialogs, so that both actions finish and report errors reliably.

Both senders call `NFlatBufferBuilder.SendBytes` with the request id first and the expected response id second. `OnClick_GUILD_WORK_SUPPORT_REQUEST_REQ` pairs `GS_GUILD_WORK_SUPPORT_REQUEST_REQ` with `GS_GUILD_WORK_SUPPORT_REQUEST_RES`. The free-complete handler pairs `GS_COMMAND_FREE_COMPLETE_REQ` with `GS_COMMAND_FREE_COMPLETE_RES`. The resource field, supply tent and missile factory dialogs are being moved onto the same convention: `GS_` request ids paired with `GS_..._ACK` response ids. That suggests the `_ACK` names are what the packet layer uses for these replies. The `_RES` ids here are probably stale and may not even exist in `ePACKET_ID`. Whatever the case, a mismatched response id means `SendBytes` waits for or routes the wrong packet, and the error message requested by the final `true` argument may never show.

The fix is to keep each call exactly as it is and change only the second argument to the matching `_ACK` id. The payload lambdas stay the same. Free complete still sends the work index from `GetWorkIDXFromObjectID(_buildingData.idx)`, not the object index. Support request still sends `_buildingData.workInfo.IDX`. I don't want a separate helper or a new mapping for this one dialog, because the other dialogs call `SendBytes` directly with explicit ids.

One thing to keep in mind is that the support request sets `ISSUPPORT = 1` and removes the guild icon right after sending, without waiting for the reply. The corrected response id does not change that local update. It only makes the reply and any error routing line up. The shipyard and workshop dialogs still pass the request id in both positions, and they probably need a separate look. A test should check that each of these two clicks sends the expected request id paired with its `_ACK` response id. It should also check that free complete still carries the work index looked up from the building's object index.